In the main screen script there are a few spots with throwaway locals that are used only once. The login-days display, the SpriteState setup and the end-of-session sound playback all have them. They make the code noisier than it needs to be. I want these tidied into direct expressions with no change in behaviour, as part of a wider cleanup.

There are three spots in `main` to clean. In the broken-streak branch, `Days` holds `-Global.User.ContinuousLoginDays` only to be turned into a string for `tLoginTipDay`. Later, `spriteState` is declared on one line and assigned `new SpriteState()` on the next. In the quit path, `SoundObj` and `SoundComponent` exist only to chain `GameObject.Find("EndAudio")` into `GetComponent<AudioSource>()` and then `Play()`. None of these names is used again nearby. I'm folding `Days`, `SoundObj` and `SoundComponent` inline. The negation keeps its parentheses so `ToString` applies to the negated value. The SpriteState becomes a declaration with an initializer.

Inlining the audio call keeps the same lookup order, and it fails in the same way if "EndAudio" is missing or has no AudioSource. A null check would be a behaviour change, so I'm leaving that out of a pure cleanup. I should still confirm that nothing further down reads `Days`, `SoundObj` or `SoundComponent`. Nothing new needs testing. The only check worth doing is that a negative streak still shows the positive day count and that quitting still plays the end sound before `WaitAndQuit`.